The boss-fight screen still sends its requests under the old MessageType ids: the hard-level usage query, the boss fight info/rank query and the take-fight action. Every other screen's outgoing requests are moving to the GameMessage naming. These three need to go out with the GameMessage ids the server expects for those actions. Otherwise boss fight requests keep using a different convention from the rest of the client and may not match what the server now handles.

Boss_FBStrat sends three kinds of request on the Logic client. It sends an empty message for hard-level usage info in two places: during startup right after LoadBossFBInfo, and again in the success branch of the fight-return handler after PrepareFly. LoadBossFBInfo sends a protobuf carrying ranklevel, rankliststart and ranklistcount. The confirm path sends a GM_BossFightRequest with level set to DiffIndex - 1. All three are cast from MessageType C2G_* values. Other models and Boss_FBCompute are being moved to GameMessage names, so this file has to follow or it drifts from the protocol.

The plan is a direct id swap: GM_REQUEST_HARDLEVELINFO for both empty sends, GM_REQUEST_BOSSFIGHT_DATA for the info request, GM_REQUEST_TAKEBOSSFIGHT for the fight action. Payload construction and message types stay as they are. Only the ids change. I am not adding a mapping layer between the two enums because the other files switch names inline, and doing the same keeps this consistent. I still need to check that these GameMessage members exist with the ids the server uses for these actions. Whatever registers the matching response handlers should also be looked at, because if the replies are still keyed on MessageType, nothing answers.

Both hard-level send sites must change together, or the refresh after a successful fight would use the old id. A check should confirm the startup sends go out under the new ids and that the screen still gets its boss info and hard-level data back. It should also confirm a fight request with a chosen difficulty gets the expected return, including the not-in-time error path.